When the last missing piece of a booklet comes out of a bag, the booklet payoff closes on its own and the player lands back on the collection without really seeing the completed booklet. The completed booklet should stay on screen until the player taps anywhere. Only then should it return to the collection, so that finishing a booklet feels like a reward.

Right now the progress test opens the bag that finishes COUNTRYSIDE_Blueprint2, and the flow is back on the collection view straight away. The last active view key is already BOOKLET_PAYOFF and NextBluePrintToUnlock is cleared to an empty string. So the payoff passes through without ever holding the screen. I'm adding a BookletPayoffView. It builds the pack's Booklet from PackIDKey and PackLevelKey under an anchor and fires CLOSE when its close button is tapped. I'm doing this instead of adding a timer to the existing flow, because the player should decide when to leave.

The test needs to pin several things down. Right after the bag opens, the current view is the payoff. Its child Booklet carries the right BlueprintId, and the save key is already cleared before any tap. After stepping the engine 300 frames, the view is still the same payoff, which rules out a hidden auto-close. A tap at screen centre then returns the flow to the collection. For that to work, the close button probably has to cover the whole screen. The prefab and the flow wiring for CLOSE still need a check.